Deleting records through DbDelect fails whenever no FTP server is configured. Before any delete logic runs, simply creating the delete object throws, because it builds an FTP address that isn't a valid URI. Deletes of any kind should still work without FTP settings. Only picture removal should depend on FTP.

Right now DbDelect has a field initializer that builds a clsFTP from a new Uri made of "ftp://" plus Struser.Config.FTPServer, Folder and upfile. That runs in the constructor. When FTPServer is empty, the string is probably not a valid URI, so the Uri constructor throws. Then every delete fails, even ones that never touch pictures, which is what blocks setups and tests with no FTP configured. FilePicDelete already wraps its FTP work in a try.

I'll turn the field into a getter-only property that builds the clsFTP when it is read. The failure then moves into FilePicDelete's try, where it is handled like any other FTP failure. A lazily cached field could also work, but building on each access is simpler, and it reads the current config. Other uses of ftp in this class still need a look to confirm each one sits inside a guarded path. A test should construct DbDelect with an empty FTP server and delete a record without a picture successfully.